A player car whose dashboard has a speed needle but no RPM needle breaks when it drives, and the speed needle doesn't show speed properly. Such a car should drive normally, with its speed needle reading 180 degrees at 240 km/h.

In the speed-needle branch of the gauge update, the lerp starts from `rpmNeedle.localEulerAngles.z` and not from `speedNeedle`. On a car that has `speedNeedle` but no `rpmNeedle`, that reads through a missing reference and probably throws before the speed value is ever applied. Even on cars with both needles, it is reading the wrong gauge. The lerped value is overwritten right away by `180*carEngine.VelocityKmh/240`, so the smallest fix is to read `speedNeedle` itself. I'm not removing the lerp or guarding with an `rpmNeedle` check. The guard would hide the mistake without fixing it.

In the same update, the branch that turns the steering wheel from `currentRotation` should only run when `dramaticStart` is not active. Otherwise it overrides the wheel during a dramatic start. A test should clear `rpmNeedle` through reflection, launch, wait, and check two things: the car covers some distance, and the speed needle's z matches 180·speed/240 within a small tolerance.